The animated-item reader in the content parser quietly makes up values when a content.json is incomplete. It invents an empty animation list, assumes one frame, and accepts a second "{first,last}" frame syntax. Because of this, a broken pack loads with wrong or missing animations and no error. The reader should follow the content format strictly: every item lists its animations, and each animation's "frames" is a plain frame count covering frames 1..n.

Right now XAnimation's constructor has two fallbacks. If "animations" is missing, it loops over an empty array. It also reads "frames" as a string that defaults to "1". When that string contains "{", it goes through GameJsonUtils.ParseVectorNoScaling to get a first/last pair. Otherwise it runs int.Parse and builds Vector2(1, n). The content we ship probably always gives frames as a number, so the brace branch and the string round-trip are extra tolerance that can hide mistakes.

I'll read the count directly with anim.Get<int>("frames") and keep Frames as Vector2(1, n). I'll iterate "animations" without the null fallback, so an item that lacks the list fails at load instead of going silent. One edge case needs a look: I have to check what Get<int> returns when "frames" is absent. If it returns 0, the unit gets Vector2(1, 0), an empty run. The StickerGame defaults for board, tray position, tray gap and tick sprite come out the same way, and the explanatory comments go too. A test should pin that a count n gives frames 1..n.